When the runner slides under a slide barrier, the ingredients placed over that barrier are not collected, so sliding through a through-trap costs the player pickups they should get. The dynamic car trap tests also spawn the car at a fixed offset without checking that it actually moves toward the player before the hit. The game should collect the ingredients over a slide barrier during a slide, and the tests should cover that case and the car's approach.

The coin detector on the character rig is a capsule of height 2 centred at y 1. During a slide it drops with the body, so it probably never reaches the ingredients hung above a through-barrier. I am flattening it: the object moves up to y 1 and gets a localScale of 0.25 in y, and the capsule height becomes 9.6 with the centre offset left at zero. Per the rig comment, a slide (centre y -3.2) then lowers it by only 0.8, which still reaches the barrier ingredients. I would rather reshape the detector than move the ingredients, since ingredient placement is shared with other traps. In the ingredient test I wait 1.5 s, reset the PoolManager, force roadTrap_Through.curIndex to 1, spawn it 6 units ahead, slide, wait 0.6 s, and assert that GetTotalCollectIngredient is exactly 2. That pins the count, not just "some".

For the dynamic car test I move the spawn from 25 to 20 units ahead. On the second spawn I keep the player's x but set y to 0, and after RunIntoTrap I assert that the car's z is below the spawn z. That shows the car really drove toward the player, which a plain collision check would not. Elsewhere the camera trigger becomes a sized box collider, and the settings test checks that the camera x follows 0.8 of the player x.